The exchange-rate editor is broken. Clicking a rate date in the list does not bring up that date's rates. The date label shows the row's ID instead of its rate date. When a rate is picked in the detail grid, the edit fields fill from the wrong columns. The currency code box gets the row ID, the sell and buy boxes are swapped, and the last box gets the issue date instead of the corporation. The screen should list a date's rates, label the selected date, and fill each field from its matching column, so that saved edits are correct.

In `LoadFiles`, the detail query is built as "select * from spd_Core_CurrencyRate " followed directly by the escaped `NgayCapID` value, a closing quote and `where_str`. The text `where NgayCapID = '` is missing, so the statement is malformed and can never filter by date. The fix is to add that text back so the query reads `where NgayCapID = '…'` before `where_str`. I keep the existing doubling of single quotes in the value. I am not switching to parameters here, because `SQL.sqlDataAdapter` takes a plain string and everything else in this form builds SQL the same way. `where_str` probably starts with " and …", but I still need to check that it fits after the new clause.

The next problem is in `FillDetailFields`. Its mapping is wrong. `txtMC` reads "ID" when it should read "MaNgoaiTe". `_titleTextBox` reads "TyGiaMua" when it should read "TyGiaBan". `txtTP` reads "TyGiaBan" when it should read "TyGiaMua". `_codeTextBox` reads "NgayCap" when it should read "CorporationID". The label `_selectedIdLabel` stays on "ID". The save and insert paths probably read these same textboxes back into those columns, so a wrong mapping would write the values swapped. I need to check that the insert and update code agrees with the new meaning of each box. In the row-selection handler, `lblNgay` should show "NgayCapID" rather than "ID". The "Thứ Hai" check still reads "ID", and I leave it as it is.

There are some edge cases to watch. If there is no focused row, the NgayCapID value is empty, and the query then asks for `NgayCapID = ''`, which returns no rows instead of failing. `CStr` on a DBNull CorporationID would throw, so that column needs to be non-null in the data. A test should seed one USD rate for a single date and click that date. It should then assert that `lblNgay` shows the date, that the detail grid has the USD row, and that selecting that row puts the code, sell and buy rates into the correct boxes.